Several unrelated tunings in Game1 share one badly named constant. AdsSpread is used as the fire buffer time, the knocked eye height and the climb eye lift. Other constants such as TpDistance and StreakLength are likewise reused for unrelated values, so changing one quietly changes the others. Each tuning should be able to change on its own, and its name should say what it means. Behaviour should stay exactly the same.

Right now the main update loop sets _fireBuffer to AdsSpread when a press comes in during sprint lock or gun raise. _botCtx.PlayerEye also uses AdsSpread, both for the knocked case and for the climbing lift. AdsSpread is 0.3f, and its comment admits it covers a fire buffer time, a knocked eye height, a climb eye lift and the seat's delay. Nothing links these beyond sharing the number. Tuning how low a knocked player's eye sits would also change the fire buffer and the bot eye lift while climbing, and that is a trap.

I considered adding one named constant per use. The fire buffer and the climb lift are each used in only one place, though, so plain 0.3f literals are the clearer choice there. The knocked height is needed both here and in the camera code, so it gets its own KnockedEyeHeight constant. The same clean-up happens elsewhere: VehCamBlend, IconSize, and the reuse of MouthDelay, DoorReach, TpDistance and StreakLength are inlined where they meant something else, and the constant comments are trimmed to match. A test should check that the bot eye height and the fire buffer values are unchanged.